Tutorial progress does not save and load reliably per game slot. Saving writes to a slot-specific document, but listing and deleting use the bare file name, so they never touch what was saved and deleting one slot's tutorial progress does nothing. The background save also reads the current slot and tutorial state on the worker thread, after the call has returned, so a slot switch or further progress in that gap can be written to the wrong slot. Listing, deleting and saving should all use the same slot document, and a background save should record the slot and state as they were when it was requested.

Right now Persist adds the tutorial completion status from RootState.GetCompletionStatus, inserts `instance` into the document named fileName + GameSlot with a match on "slotGame", and then calls PersistDocument on that same name. GetList and Delete use plain fileName, so they work on a different document than the one Persist writes. That mismatch is why listing finds nothing and Delete removes nothing for a slot. CallPersist starts a thread that runs all of Persist, so GameSlot and the completion status are read whenever that thread gets around to it, not when CallPersist is called.

I'll split Persist in two. The state-gathering part stays, and the insert-and-write part moves into a private WriteSlot(int slot) that uses an explicit slot and `this` in place of `instance`. CallPersist then adds "gameSlot" and the completion status on the calling thread, copies GameSlot into a local, and starts the thread with a lambda that only calls WriteSlot with that copy. I could just lock around Persist, but that would still let the worker read a GameSlot that changed after the call, and the caller means to save the slot that was active when it asked. Capturing the slot number alone doesn't fix the status, so the Add calls also have to run before the thread starts. GetList and Delete switch to fileName + GameSlot so all three agree. Delete still uses the current GameSlot, which is correct when it is called for the active slot.

One edge case: the worker still reads the shared table through Get("slotGame") inside the insert predicate, so a later Add on the main thread could overlap with it. That needs a look, but it is a smaller window than before. A test should cover three things. Persist followed by GetList on the same slot returns the object. Delete removes it from that slot's document. CallPersist followed right away by a slot change still writes to the slot that was active at the call.